When a service-order app user who has never synced calls the OrdemServicoGetModifyRegisters sync endpoint, the response comes back without the existing products and services. A first sync should deliver the full catalog of registered items marked for app use. Without it, a new device starts with an empty catalog.

In the sync controller, a user whose DataUltimaSincronizacao is still DateTime.MinValue gets that date replaced with DateTime.Now. Then it is passed to ESTOQUE_PRODUTOS_ALTERADOS and probably to the other "changed since" queries. So the first sync asks only for records changed after this moment, and nothing qualifies. The obvious fix of keeping DateTime.MinValue does not work, because year 1 is outside SQL Server's datetime range and the parameter would probably fail. I'll use SqlDateTime.MinValue.Value instead. It is the earliest value SQL accepts, so every record counts as modified. I still need to check that the services query reads the same date and does not default on its own.

The test should pin this down through the real endpoint. I'll seed a product with stock and a service, all flagged idnUtilizaNoApp and with a past dataUltimaAlteracao, then post only the credentials. I'll assert that productsList.products holds exactly the "Filtro" product and that services holds exactly "Troca de óleo". Using Single() also catches duplicates or extras.